The global Forms collection (`GlobalProperties.Forms`) is not reliable when an open project has no window designs stored. Looking up a name, reading `Count` or enumerating the collection should then quietly give nothing, zero or an empty sequence instead of failing. A lookup of an unknown name should return Nothing. Enumeration should list exactly the designed windows. Scripts and the run-window feature depend on this collection, so it has to hold up for any project state.

Right now `Item`, `Count` and `GetEnumerator` each check only whether `FriendProperties.DbDataset` is Nothing, and then go straight to `frmChild.FormsTable()`. If a dataset is loaded but has no `SystemTablePrefix & "Forms"` table, perhaps because the project never had a window designed, that call probably fails or behaves badly. I still need to check what `FormsTable()` does in that case. `Item` also builds a `DataTable.Select` filter by concatenating the name and escaping quotes by hand. That is brittle, and it makes matching depend on the table's `CaseSensitive` setting.

I'll put all the guarding in one private shared helper. It returns the design rows as a list, and it returns an empty list when there is no dataset or the forms table is missing. `Item` then filters those rows with an ordinal case-insensitive comparison on `Name`, so no filter expression is needed. `Count` and the enumerator use the same helper, so the three members can't drift apart again. The only alternative the code suggests is repeating the extra `Tables.Contains` check in three places, and one helper reads better. The `_forms` cache in `Item` is unchanged and is still checked first. Whether its key comparison should also ignore case needs a look.

The test should open a project that has one design. It should assert that an unknown name returns Nothing, and that enumerating the names yields exactly that one window. That second check pins down enumeration and shows `Item` resolves each name through the new matching. A project with no forms table should give `Count` 0 and an empty enumeration.